Several test setups build a modal window prefab for UIManager by hand, each one attaching the same CanvasGroup, ContentSizeFitter and LayoutElement components. This duplication is fragile. The same properly configured prefab should come from one shared place, so the setups cannot drift apart.

Right now this test setup places a Canvas, creates a UIManager prefab, then creates a ModalWindow prefab. It adds a CanvasGroup to the window's game object, and a ContentSizeFitter and LayoutElement to m_mainWindow. Only then does it assign the window's gameObject to ui.m_modalWindowPrefab. Another test repeats the same five lines word for word before wiring m_lackOfGameCurrency. If ModalWindow ever needs another component, every copy has to be found and patched, and any copy that gets missed fails in a confusing way.

I'll move this construction into one static helper on Program, ModalWindowPrefab(), that returns the configured GameObject. Both setups then assign that result directly. I'm putting it on Program rather than in a base test class because these test fixtures probably don't share a hierarchy, and Program is already reachable from both. Nothing else changes: m_proccessPrefab here and m_lackOfGameCurrency in the other test stay as they are, and EngineLoop.Activate still follows. The existing tests should keep passing as before. That does not show the helper produces the same component set the inline code did.